The time-set command writes the weekday byte from the PC's current clock, while the day, month, year, hour, minute and second bytes come from the timestamp being sent. So a non-current date can carry the wrong weekday. Separately, printable command codes are logged as numbers, not characters. Both should match what is actually sent.

When the send buffer is built, bytes 17 through 19 and 21 through 23 are filled from dts: month, the century and year split, then hour, minute and second. Byte 20 alone calls DateAndTime.Weekday on DateAndTime.Now. If dts is anything other than right now, or the call happens across midnight, the device gets a weekday that disagrees with the date in the same packet. The fix is to pass dts to the same Weekday call and keep FirstDayOfWeek.Monday and the minus one, so the encoding stays Monday = 0 through Sunday = 6. A test should send a fixed date with a known weekday and check byte 20.

In the command description code, when cmd is above 0x20 and below 127, sCmd comes from Convert.ToString(cmd). For a numeric cmd that gives the decimal digits, such as "65", not "A". The branch clearly means to show printable ASCII as a character, so casting to char before ToString gives the intended text. The else branch for other values stays the same.